Every completed login, and every failed reconnect, stacks another copy of the LoginComplete, LoginFailed and Disconnected handlers on the GF client. Each later event then runs the handlers once more than before, so logs and reconnect logic repeat more with every cycle. Separately, StopReconnecting does not stop anything: it starts a new reconnect attempt in the background. The handlers should be attached exactly once no matter how often logins or reconnect failures happen, and StopReconnecting should end the reconnect in progress.

Attach only subscribes Api_LoginCompleted, Api_LoginFailed and Api_Disconnected with +=. It is called from Api_LoginCompleted on every completed login, even one that is neither logged in nor reconnecting, and from the catch block when reconnecting the context throws. The comments there already admit that each call adds one more set on top of those from Register. So the duplication grows with every login or failed reconnect.

The simplest fix is to have Attach unsubscribe each of the three handlers right before subscribing it again. In C#, removing a delegate that is not attached does nothing. Delegates built from the same method on the same instance compare equal, so the removal finds the earlier subscription. Whether Register or an earlier Attach added a handler, the -= drops one copy and the += adds one back, so there is exactly one. I prefer this to a "handlers attached" flag because it stays right even if some other path has removed the handlers. The two comments need rewording so they say each event fires once.

StopReconnecting currently calls ReconnectAsync(Guid.Empty) in a new task, which probably starts another attempt instead of stopping one. I want it to cancel cancelReconTokenSource with a null-conditional call, so it does nothing if no reconnect was started. I still need to check that this source is created where reconnecting begins and that its token reaches the reconnect call, or cancelling does nothing. Tests should check that after several logins and a failed reconnect, one raised event calls each handler once. They should also check that StopReconnecting cancels the token and makes no new ReconnectAsync call.